The test suites each keep their own copies of the same small helpers. One reads the text of an open dialog. Another makes two server players friends, and the friend tests do this differently from each other. The quest tests should use the harness's shared versions so the helpers stay consistent and the friend tests read simply.

In QuestsJobTests, StageSelectListsTheFriendsAsHelpers signs up Aki. Then, inside Kai's home setup, it looks Aki up by name in h.Server.Players.All and overwrites both players' Friends with new one-element lists. The class also has a private static Dialog(name) that asserts the dialog opened and reads its _MessageLabel through PopupDialogBase. Other test classes carry near-identical helpers: a Message() and a Befriend in SocialJobTests. That duplication is the problem. Since StartHarness is moving to a shared Dialog and Befriend, I'll drop the local Dialog here and let existing callers resolve to the harness one, probably through a static import.

For the friend setup, I'll keep the player that SignUp hands back and call Befriend(p, aki) in the setup callback, so there is no lookup by name. Befriend appends to Friends rather than replacing the lists. That only matches the old behaviour if a fresh player starts with an empty Friends list, which is probably true but worth a check. The test should still pin exactly one entry in PickupFriendlyForces.